The platform-carrying test in MechanismTests currently starts by running "Switch" so that the Samurai is the hero who rides the platform. The test should instead check that the Ninja gets carried without that hero switch, and its name should say so.

Right now the test calls Start, runs "Switch" once and then "Wait" once. It places the Ninja at 16,1 and the Samurai at 20,4.25 on the platform. After 100 steps it checks that both the platform and the Samurai end near x 22. It then moves the Ninja to 10,1 and checks that the platform comes back in the time left. The "Switch" step is probably there only to make the Samurai the active hero. I want the test to check the platform carrying the Ninja, so I am dropping "Switch" rather than adding a second switch.

With "Switch" gone, I swap the two placements: the Samurai goes to 16,1 and the Ninja to 20,4.25. The carried-position check now reads X("Ninja"). The later reposition moves the Samurai to 10,1. All timings and expected positions stay as they are (22, then 21 after 50 steps). The method name changes to say the Ninja is carried.